The challan entry screen misbehaves in several ways. Saving can break or corrupt the field lookups that run on the data service's shared command. A challan can be saved with the blank section still selected. The search section list shows two blank entries at the top. Double-clicking a grid row that holds no real challan tries to open it anyway. After a challan is saved, the grid jumps to it and makes it current while the user is starting the next entry. Statements should run cleanly, a section should be required, and the grid should only select a challan when the user picks one.

Right now the form's own statements go through ParamCommand, and ParamCommand hands back dmlService.J_pCommand itself. It clears that command's parameters and loads the new values onto it. Exec, Scalar and Table each clear those parameters again after running. The field handlers also use that same command for their readers. So any time one of my statements runs while a handler has a reader open, the two collide on one object. Parameters get wiped under a handler, or a reader is still tied to the command being reused. The clearing afterwards is only a workaround, and it doesn't solve the problem.

I'll have ParamCommand create a fresh command from J_pCommand.Connection instead. That keeps it on the data file's connection, so it stays in the open unit of work. I still need to check that J_ExecSqlReturnReader and J_ExecSqlReturnScalar attach the current transaction to whatever command they are given. Once the command is private to each call, the Parameters.Clear calls in Exec, Scalar and Table do nothing useful, so they go. Table still reads its rows whole and closes the reader at once, and I'll reword its comment to say that rather than talk about the shared command. I'm keeping the #MM/dd/yyyy# date handling as it is. I considered saving and restoring the shared command's parameters instead, but that still leaves readers fighting over one command.

The section list's first item is blank, and validation only rejects SelectedIndex < 0, so a blank section passes. The check becomes <= 0, with a comment saying index 0 is the blank item. BtnSearch_Click builds the search section list by adding "" and then copying every entry item, which copies that blank too, so the list has two blanks. I'll drop the extra blank. Index 0 of the search list is still blank and still means any section.

In the grid, the CurrentCellChanged handler only forwards to dgcViewChallan_Click. I'll delete it and wire the event straight to dgcViewChallan_Click in the designer file. I'll also update the Click handler's comment so it says moving the current row counts as selecting. DoubleClick only checks CurrentRowIndex < 0 and then converts column 0 itself. I'll switch it to GridId and treat an id of 0 or less as "Record not found". That covers an empty grid and a row with no real id. I still need to confirm what GridId returns when there is no current row.

After a save in Add Mode, the form sets the next serial number and reloads the grid. It then calls J_setGridPosition to land on the saved challan, and only after that focuses cmbSection. That repositioning probably fires CurrentCellChanged, which now goes to the Click handler. The saved challan would become current and offer edit and delete while the user is starting a fresh entry. So I'll remove the repositioning and leave the grid where LoadChallanGrid puts it. I should check that nothing else after the save relies on the grid sitting on lngChallanID.

Tests should cover several things. Saving a challan while field handlers have looked up values must work, and those handlers must keep working afterwards. Validation must reject the blank section. The search section list must have exactly one blank entry, then the entry sections. Double-clicking an empty grid must show "Record not found". After an Add Mode save, no challan should be current until the user selects one, by clicking or by moving the row.